When a modify pair is replayed from the command buffer, the item ends up changed the wrong way round: the MFS key is treated as the original and the MFD key as the replacement. Modifications should apply from the MFD key to the MFS key, so replayed edits land on the right items.

In the MFS branch the code calls ModifyItem(key, oldKey). Here oldKey was saved by the MFD entry that comes just before, and key belongs to the current MFS entry. So ModifyItem receives the MFS key first and the MFD key second. The comment describes this order as if it were intended, but the MFD entry comes first and names the item being modified, so the order is backwards. I am inferring that ModifyItem takes the old key first and the new key second, and I still need to check its signature to confirm. The fix is to swap the call to ModifyItem(oldKey, key) and update the comment so it says what the call now does. Reordering the buffer instead would break the rule that MFD comes before MFS.

Clearing oldKey to 0 after the call stays as it is, so a second MFS still cannot reuse a stale key. I should also check whether ModifyItem copes with oldKey being 0 when an MFS has no MFD before it. A test should replay an MFD followed by an MFS and assert the modification goes from the MFD item to the MFS item.